This form is harder to read than it should be. The SqlCommand in the pricing routine and in btOKClick is named selectCommand. That name is misleading, because in btOKClick the same object is set up for a long-running operation with a 300-second timeout, not only for selects. The three percent textbox KeyDown handlers (discount, charge, VAT) also test for the Delete key by comparing against the raw number 0x2e, which a reader has to look up. Please make these clearer without changing any behaviour, in line with the cleanup going on in the related sales order code.

Two methods in this form create their command with connection.CreateCommand() and store it in a local called selectCommand. In the volume-pricing part, the command runs a SELECT TOP 1 Stock.BuyPrice for each part row, filtered by BranchNumber and PN. For that use the name fits. In btOKClick, the same kind of local gets CommandTimeout = 300 just before the connection opens, and the comment says a failure to open becomes the error message. The timeout suggests that later work under it goes beyond simple lookups, so calling it selectCommand misleads a reader. I'll rename it to command in both methods. Each variable is local, so the rename only touches the declaration and the places in that method that use it. I still need to check the rest of btOKClick, and any other method in this file that uses selectCommand, so that no reference to the old name is left behind. The compiler would catch a missed one anyway.

The three KeyDown handlers for tbDCPercent, tbChargePercent and tbPercentVat each check e.KeyValue == 0x2e. That value is the Delete key, and the code that follows builds strNewText from the selection, which matches handling a delete. I'll compare against (int)Keys.Delete instead. The cast is needed because KeyValue is an int and Keys is an enum. Keys.Delete has exactly that value, so the comparison gives the same result for every key. I considered switching to e.KeyCode == Keys.Delete, but KeyCode masks off modifier bits the same way KeyValue does, and I don't want to touch more than the constant in a pure readability pass. Keeping KeyValue and only naming the constant is the exact equivalent.

The companion cleanup in the sales order form renames x to iItems and drops the lPN2/sLUnit2 temporaries around CalculateVolumePrice. That is the same sort of change, so the two files stay consistent in style. Nothing else in this file needs to change because of these edits. There are no public members involved and no designer wiring depends on the local names.

There is no new behaviour to test. What matters is that behaviour stays the same. Pressing Delete in each of the three percent boxes, with and without a selection, should still produce the same recalculated text. The part price lookup should still return BuyPrice for the branch and PN. The OK path should still open the connection with the 300-second timeout and still report the error if the open fails. A build with no unresolved references covers most of the risk from the rename.